The booking controller no longer builds against the payments enum now in use. PaymentGateways lives in the Selletia.GDS.Payments.Enums namespace, with members spelled PayU and Pinelabs, and several ServiceUtility namespaces this file imports are unused. GenerateTicket also has no HTTP route, so clients cannot call it. The file should compile again, keep verifying PayU and Pine Labs payments, and expose ticket generation as a POST endpoint.

Right now the partial Booking controller imports Zop.GDS.Payments.Enums and compares currentPaymentGateway against PaymentGateways.Payu.ToString() and PaymentGateways.Pinlabs.ToString(). The enum now in use is Selletia.GDS.Payments.Enums.PaymentGateways, whose members are PhonePe, Razorpay, Pinelabs, ConnexPay, PayU and HDFC. So the old member names no longer resolve. The fix is to switch the using to the Selletia namespace and rename the two references. I am not adding aliases, because the sibling controller already made the same move. I am also dropping the unused imports: BargainFare, Caching, Mappers, PushNotifications and Rules. Finally, GenerateTicket gets [HttpPost("GenerateTicket")] so routing can reach it.

One thing to keep in mind is that the comparison relies on the enum name as a string and uses plain Equals, so it is case-sensitive. A stored gateway value of "Payu" or "Pinlabs" would now fall through both branches, and paymentSuccess would not be set. That stored data still needs a look. A test should check three things. A POST to GenerateTicket reaches the action. A gateway value of "PayU" calls _payuService.VerifyPayment with the txnId. A value of "Pinelabs" calls _pinLabService.VerifySignature.